The "Guía rápida" and "Guía completa" entries in the Help menu of the main window no longer open their PDF guides. The menu items were renamed from the Mirotix Red names to the Intacto Red names. Clicking either entry should open its guide again, so users can reach the documentation.

In FRM_MAIN, the click handlers GuiaRápidaMirotixRedToolStripMenuItem_Click and GuiaCompletaMirotixRedToolStripMenuItem_Click start a Process with the guide URL. Their Handles clauses still name the old Mirotix menu fields. The designer probably now declares GuiaRápidaIntactoRedToolStripMenuItem and GuiaCompletaIntactoRedToolStripMenuItem instead. If so, the old names no longer exist, and the project won't compile, or the handlers are never wired. I'm only repointing the Handles clauses to the Intacto field names. I'm leaving the method names alone because nothing depends on them and renaming them adds churn. The URLs and the empty Try/Catch stay as they are. I still need to check the designer file to confirm the exact Intacto field names, including the accented "á". I also need to check that no other code refers to the old Mirotix item names.

A test should run FRM_MAIN through the UI helper and perform a click on each Intacto menu item. It should then confirm the matching handler runs. Launching a real browser isn't practical in a test, so the check at minimum has to show that the form builds and both items have their Click handlers wired.